The bot movement class's comments are heavier than they need to be. Private fields and helpers carry full XML summary blocks, and the class summary is wordy. The comments should be trimmed to a lighter style that matches how the bot code is being documented, without changing any behaviour.

NPCMoveController walks the CharacterController through the cell centres that NPCScript hands it, at the speed PlayerController would give. Its private path list m_listPath and the private StopMove helper each carry a three-line XML summary. That is more ceremony than a private member needs, and the class summary says the same thing twice: "cell centre to cell centre along the path". NPCScript's private fields and constants are getting the same treatment, with one-line lowercase comments in place of summaries. So I'll keep this file consistent with it.

I'll keep the class-level summary as XML, since it is the public description, but shorten it to one clause about following the cell centres as PlayerController walks a human. The two private summaries become single-line // comments with the same meaning. StopMove's comment still explains that the runs disease stops the bot until NPCScript's next plan. Only comments change, so behaviour stays the same and no test needs to pin anything new. The existing bot tests should simply keep passing.